In the method that adds missing HTTP response headers to the web config, the local variable for each new header element is called `serviceMetadata`. That name looks copied from unrelated service-metadata code and misleads anyone reading or changing this logic. The variable should carry a name that says it is a response header entry, with the generated XML and behaviour left exactly as they are.

This code checks `node2`, `node3` and `node4`, and for each one that is null it creates an `add` element through `configFile.CreateElement`. It sets the `name` and `value` attributes for Strict-Transport-Security, X-Content-Security-Policy or X-XSS-Protection, then appends the element to `node1`. Each of the three blocks names its element `serviceMetadata`. That name probably came over from code that writes a service metadata behavior, and it makes these blocks look like they touch something other than response headers. I want to rename it to `header` in all three blocks. Every declaration is scoped to its own `if` body, so reusing one name in each block does not clash.

I could fold the three near-identical blocks into a single helper that takes a name and a value. That would change the method's structure for what is only a readability problem, so I am limiting this to the rename. The attribute names and values, the comment about 31536000 seconds and includeSubDomains, and the append target all stay as they are. Nothing outside these blocks refers to the variable, so nothing else needs updating. A test would confirm that saving a config that lacks these three headers still produces the same three `add` entries with the same values under `node1`. It would also confirm that existing entries are left alone.